PlayerManager still depends on the analytics, store and in-app purchase modules and on the old logic-manager base. The project is moving to the shared Toybox commons, so PlayerManager has to compile and initialise there without those modules. Player data must behave as before.

Today PlayerManager implements ILogicManager and imports Fendelix.Analytics, Fendelix.Stores and UnityEngine.Purchasing. The code around it is being moved onto Toybox.Commons: task helpers, time utilities and a trimmed import list elsewhere. Keeping those three imports ties this class to modules the slimmed project probably no longer builds with. My fix is to drop them, import Toybox.Commons, and derive from InitComponent so the manager joins the same init flow as the other components. I prefer that to adding stub analytics or store types, which would keep dead dependencies alive.

Before switching the base, I still need to check what InitComponent expects, and whether Reload and the other members fit it. I also need to search the rest of the class for anything left from the removed namespaces, such as purchase products, store calls or analytics events. The summary's rule still applies: Reload must run before GetPlayer or any other member, because they read through storage. Callers like BaseMainButton use the static OnMissionItemRefreshEvent, so that delegate must keep its signature. A test should confirm that the project builds and that PlayerManager is initialised through the new base before anything reads the player.